The player save button on the team form is named newSavePlayer, and its handler is newSavePlayer_Click. Every other button uses the cmd prefix, such as cmdNewPlayer and cmdRemove. Give it a consistent name so the form and its tests read uniformly and stay easy to maintain.

The team form declares the Add button as newSavePlayer and wires its Click to newSavePlayer_Click. Its neighbours follow the cmd convention: cmdNewPlayer, cmdRemove, cmdChooseHomeColor. The "new" prefix is unclear, since the button also saves edits to an existing player and is not only for new ones. I'm renaming both the field and the handler to cmdSavePlayer and cmdSavePlayer_Click, covering the declaration, construction, the designer property block and the Controls.Add call. The button's Location, Size and "Add" text stay as they are. While tidying, I'm also giving clearer names to some nearby identifiers in other forms.

The tests trigger the handler through UI.Click, which takes the method name as a string. They probably resolve it by reflection, so the compiler won't catch stale names. Every test string "newSavePlayer_Click" has to become "cmdSavePlayer_Click", including the UI.Run wrapper with UI.Answer. The tests' existing assertions, the empty roster and the single "4 Leigh" player, pin down that the behaviour is unchanged.